Two problems in the 3D vector drawer's polygon editing. First, after a polygon's vertices are moved into their final positions, its centroids, face normals and tangents still describe the old faces. Shading and anything else that depends on them comes out wrong once the mesh is added to the scene. Second, the update form accepts a fractional GroupId such as 2.5 because it passes the numeric check, and then the conversion to an integer fails. GroupId should be rejected with the usual error message unless it is a whole number.

In the edit path, centroids, face normals and tangents are computed right after the new faces are built. The comment there admits the vertices are moved further down without recomputing these values. When the pending row is committed, the code removes it from thesePAdds, adds MeshObj to the scene and registers a new PolygonRegistry wrapping the same mesh. The geometry data at that point still reflects vertex positions from before the move. The fix is to call computeCentroids, computeFaceNormals and computeTangents again just before the mesh leaves the pending list. The later edits are done by then, and the scene and the registry share the same MeshObj, so recomputing once there covers both. I'll keep the early computation, since code between the two points may depend on it; that still needs a look. I'll update its comment so it says the values are computed again once the vertices are in place.

The validation loop checks each tuple with double.TryParse only. GroupId is later converted with Convert.ToInt32 on the raw string, so "2.5" passes validation and then throws a FormatException. I'll add an int.TryParse check that applies only when Item1 is "GroupId". This reuses the existing MessageBox and early return, so there is no separate error path. An alternative is to round the parsed double, but that quietly changes what the user typed, and rejecting the input is clearer. The comment above the groupId assignment should then say the whole-number check exists because of that conversion.

Tests should show that "2.5" and "abc" for GroupId trigger the error and leave the material unchanged, while "3" is accepted. A committed polygon should also carry face normals that match its final vertex positions.